Two UI tests are brittle or don't reflect how the app is used. The help-menu test hard-codes three PDF titles in a fixed order, so it breaks whenever the bundled documents are renamed or the viewers open in a different order. The focus-area test flags a row as selected programmatically, which is not what a user's click does. The help test should check that the viewer titles match whatever PDFs ship in the Files folder, in any order. The focus-area test should move the grid's current row the way a click does and still see the matching level checked.

Right now the menu test clicks gMPBOKToolStripMenuItem, userManualToolStripMenuItem and exampleForUsingCBAToolStripMenuItem on both Domain and FocusGroup_form. It then compares the open pdfform titles against a literal array of three file names, in order. That ties the test to exact names and to the order of Application.OpenForms. I'll read the directory listing of the Files folder under AppDomain.CurrentDomain.BaseDirectory and take just the file names. Then I sort both sides before comparing. This probably assumes each viewer's title is the bare file name and that the folder holds exactly the three documents the menus open. An extra file would make the counts differ, and I should check that is the intended contract.

In the focus-area test, setting areas.Rows[1].Selected only flips a row flag. The current cell stays where it was, and that is not what a click does. The form probably updates the LOA checklist from the current row, so I should drive it through CurrentCell. I'll point it at focusareaNameDataGridViewTextBoxColumn in row 1. Alongside this, gv_focusarea gets FullRowSelect, so a click highlights the whole row and "selected row" matches "current row."

Other tests change in the same pass. One checks that lblerror stays inside the form's client width. Another checks that gv_plo is hidden until a program row is clicked. Those belong to their own tests, not this one. Here the assertions to keep are the sorted file-name comparison and the "Level 1A2" check after the current cell moves.